After losing with a high score and starting a new round, the first waves of the new round can already contain bad orbs, even though the score is back at 0. Bad orbs should only appear once the player reaches a score of 60, in every round.

When the game leaves play, the state handler stops the distortion spawner, removes the distortions, and then moves every Wave back to its start position, calling PopulateWave on each one. All of this happens before the gameplay layer is hidden. Score, OrbsCollected and _scoreMultiplier are reset only later, in the branch that sets up the next round. PopulateWave probably decides which orbs to place based on the current Score. If so, the waves are refilled using the previous round's final score, and bad orbs leak into the start of the next round.

I could clear Score in the earlier branch instead. But the score probably still has to be shown while the player has lost, so I'll leave it alone. Instead I'll move the wave reset into the round-setup branch, right after Score is zeroed and the multiplier is set back to 1. Positions and velocity stay as they are. A test should play many rounds in a row. Each round it should push the score to 60, lose, start again, step one frame, and check that no Orb has OrbType.Bad. The LoseTo helper probably needs more attempts so it can reliably reach the bad-orb loss.